The RTK settings bridge classes no longer build against the updated native proxy interfaces. The link-parameter and correction-data-source sub-settings accessors are no longer called on the proxy object itself. Channel ID, scanning, PIN, internet, radio and correction-format settings must build and behave exactly as before, reading and writing the same native values.

Right now `LinkParameterInternalRadioSettings` reaches the native radio settings by calling `getLinkParameterInternalRadioSettings()` as an instance method on the `ILinkParameterProxy`. It does this in three places: the channel-scan lambda passed to the base constructor, the `ChannelId` setter, and `UpdateFromProxy`. The updated proxy interfaces probably expose these accessors as static members of `ILinkParameterProxy` that take the proxy as an argument, so the instance calls fail to resolve. I will rewrite each call as `ILinkParameterProxy.getLinkParameterInternalRadioSettings(proxyObject)` and leave everything else unchanged. That keeps the scan's copy into managed `RadioChannel` objects and the set-base-then-native ordering as they are. A local extension method could keep the old call syntax, but it would only hide the real shape of the interface behind another layer, so I prefer the direct calls.

The same change has to go into the internet, modem, external-radio, controller-internet and correction-data-source settings classes, covering the listener add/remove hookups and `getCorrectionDataSourceAdvanced`. While I am in those files I will drop the `CorrectionDataFormatMap` alias, since it names a type in the very namespace the files already live in. Tests should confirm that setting `ChannelId` reaches `setChannelID`, that `UpdateFromProxy` picks up `getChannelID`, and that a scan still returns one managed channel per native entry.